In the debug-mode view model, GetScalingNumber is hard to read because its two intermediate ratios are called value1 and value2. Nothing says which one belongs to height and which to width, and the doc comment uses the same opaque names. A reader has to work back through the arithmetic to tell them apart. The ratios should carry names that say which dimension each one measures, in the code and in the summary comment. The scaling results must not change.

GetScalingNumber fits a 4:3 box into SystemParameters.WorkArea. It starts at 95% of the work-area height and steps down 1% per pass until the matching width also fits. It then compares the fitted height and width with the 720 and 1080 bases. value1 is scalingNumber minus the relative shortfall of height against BaseHeight, and value2 is the same for width against BaseWidth. If either differs from 1.0, the smaller one wins. The arithmetic is sound. The problem is only that the names hide which ratio is which. The summary comment even quotes "value1 is about 1.372, value2 is about 1.220", which means nothing unless you already know the formula.

I'll rename value1 to heightScaling and value2 to widthScaling, since those names match what each expression computes. I'll update the declaration, both assignments, the != 1.0 guard, the less-than comparison and both branch assignments, plus the summary comment. The inline comment already speaks of "height" and "width" in the 1000x700 example, so it can stay as it is. I'm not restructuring further, for example replacing the if/else with Math.Min or dropping the 1.0 guard. That would turn a pure rename into a behaviour review. Readability is the goal here, so the logic stays exactly as it is.

These are locals, so nothing outside the method needs to change, though a quick search for leftover value1 or value2 references is worth doing. Behaviour is unchanged, including tie handling: when the two are equal, the else branch still picks widthScaling, which gives the same value. A test, if one is practical despite the dependency on SystemParameters, should pin the documented examples. A 1000x700 work area should give about 0.821, and a 1040x1920 work area should cap at 1.0.